When a property owner listed on a servitude has no matching client record in that deed, building the Winnot exchange data fails with an exception. The export should continue instead. Such an owner should simply be kept, with no spouse added.

Today, for each proprietaire on a servitude, the code parses Identifiant into idProp with decimal.TryParse and calls ClientCollection.FromActe on the deed, passing an ArrayList that holds idProp. It then takes First(). If the deed returns no client, First() throws. That breaks the whole exchange over one owner missing from the deed records. Because a failed parse leaves idProp at zero, a bad identifier almost certainly produces that empty result too. The null check right after, pp != null && pp.IsPP(), already expects a missing client, but with First() it can never be reached that way.

I'll switch to FirstOrDefault(). The existing null guard then skips the spouse logic and the owner is kept. I'd rather not wrap the call in a try/catch, because the guard is already there. A test should cover an owner whose identifier matches no client, and also one whose identifier does not parse. In both, no exception should be thrown and no spouse should be added.